The unit-of-measure tipologia enumeration has renamed its members to plural forms (Forze, Lunghezze and so on). The concentrated-load dialog still refers to the old singular names, Forza and Lunghezza, so it needs updating. That keeps the build compiling and keeps the value and position fields showing the project's force and length units.

Today DlgCaricoConcentrato.CtrImposta gives c_v a unit index from Tipologia.Forza and gives c_x one from Tipologia.Lunghezza. It reads both through g_dp.UnitaMisura.IndiceTipologia. The same dialogs elsewhere, such as the torque, trapezoidal-load, step and cable forms, are moving to Forze and Lunghezze. That suggests MideVan.UMisConvenzioni.Tipologia no longer has the singular members, so these references probably fail to compile or point at the wrong entry. I only swap the two member names. The fully qualified MideVan prefix stays as the file already writes it. The default value of -20.0 and the logic that places the load at mid-beam are unchanged.

An alternative would be to alias the old names in the enum. But the other forms are migrating outright, so matching them is more consistent. It is still worth searching the project for leftover singular names such as Forza, Lunghezza, Area or Tensione. A quick check is that the dialog opens and shows the project's force unit on c_v and its length unit on c_x.